When a user removes a device profile, it comes back the next time the workspace loads, provided a history entry still refers to that device. Rebuilding missing profiles from history is only needed for legacy files that may lack profile rows. When the data comes from the store, a deleted profile should stay deleted across restarts so the user's removal is respected.

Right now, after loading, the workspace builds the profile dictionary keyed "Kind:Address". It then goes through Data.History and calls EnsureProfile for every entry that has a Kind, a HotspotName and a HotspotAddress but no matching profile. The comment explains this as covering history that refers to devices without a profile row. That assumption is probably only true of legacy data. The store keeps every profile, so if a profile is missing there, the user removed it. The backfill then quietly brings it back, filled from history with empty strings.

I'll capture whether _storage.Exists was true before the Data read, then apply the backfill only when it was not, meaning data loaded through the legacy path. I want to read Exists once, before loading, and not query it again later, because later calls could give a different answer. I'm not changing how history is read; the orphaned entries stay in history. Tests should cover three cases. First, with stored data, a deleted profile stays absent after reopening even when it has history. Second, with a legacy file, profiles are still created from history. Third, entries missing Kind, HotspotName or HotspotAddress are still skipped.